Restarts and sign-in do not behave as users expect. After Log out, the app can come back and sign in again on its own. After a crash, upgrade, multi-session change, site move or lost output device, the restarted login window does not pick the previous user's profile. Editing a private site's servers also leaves the saved profiles on that site with the old addresses.

Today the login view model switches on RestartHelper.Reason and selects the profile matching RestartHelper.UserName only for Cred, Brand, CredFile, Dispatchers and AutoLogin. Those values are being dropped from RestartReason. The restarts that really should resume the signed-in user are HasCrash, UpgradeVersion, MultiSessionChanged, SiteMoved and CannotGetOutputDevice, so the switch should list those. The enum is also fixed so Manual aliases None instead of UserRequest. A Log out restart (SIGN_OUT) then no longer reads as the plain start where a stay-signed-in profile signs in by itself. Other code that reads Manual probably needs a check, since its meaning shifts.

The private-site bug is ordering. The Profiles.Where(p => p.Site.Equals(existingSite)) query is lazy and only runs after existingSite's PTT, archive and IXNENIX servers have been overwritten. Site.Equals compares addresses, so a profile still holding the old addresses no longer matches and is skipped. I'll collect the matching profiles into a list before changing anything, with a comment saying why.

The view model needs WPF and can't be tested under Mono. So the test drives RestartHelper's args through a round trip: a SIGN_OUT relaunch must not give Manual or a user name, and an OnCrash relaunch must give HasCrash plus the credentials.